The random map generator holds several dead stores: counters reset to zero just before being overwritten, and a spawn-candidate object built only to be replaced at once. They obscure what the generator really depends on. The output must not change: the same pSeed must still give the same map.

Right after reseeding R from pSeed, the generator sets q, w, g and cou to 0, and g is then immediately set to pSeed % 5. Later, just before the smoothing step that tests q > 0, g is set to 0 again. In the spawn search, a TerrainData is built with new and then replaced by terrDat[test] on the line after next. These writes are overwritten before any read, so they only mislead readers into thinking the code needs a reset. The same kind of cleanup is going into neighbouring classes.

The risk is a value that is read before it is next assigned. For q, w and cou I still need to check every path between the reseed and their first read. For g I need to check that nothing after the map is built reads it before it is reassigned. If any of them is a field that keeps its value between calls, dropping its reset would change the output. In that case it has to stay. Declaring td at the point where it is assigned from terrDat is simpler than keeping a separate declaration. A test should pin down that fixed seeds give identical heights and spawn points before and after the cleanup.